Saving a pay type through PaymentMaintenanceManager.SavePayType does not keep what the caller passed in. The name, order, colour, payment group, surcharge settings, EFTPOS type and pay type group are all lost. Saved pay types need to read back (for example by GetPayTypeByName) exactly as given, so that maintenance screens can create them.

Right now EntityToData in the payment maintenance code is a stub. It returns an empty PayTypes, and its comment says no mapping is needed. Anything built from a PayType entity therefore carries none of the caller's fields into the store. Going by the test's intent, SavePayType probably goes through this path. The fix is to make EntityToData the reverse of DataToEntity. It maps Id to Code, Name to PayType, OrderId to SeqNo, and copies the colour, size, reference flag, payment group and credit card group. SurchargeType and EFTPOSType are written as their enum names. SurchargeRate is converted to decimal. PayTypeGroup goes into the OnAccount and ZeroValue booleans, since that is how the data row keeps the group.

Some edge cases need care. SeqNo is a byte, so OrderId is cast. The round trip depends on DataToEntity parsing these strings and flags back the same way, and I still need to check that it reads the EFTPOS column to tell an EFTPOS group apart. PayProviderUri and the created, last-update and UTC dates get sensible defaults. The test saves a voucher with every field but the Id, size and credit card group set to something other than the default, including PayTypeGroup.EFTPOS, Percentage and Integrated. It reads the voucher back by name and checks the Id is positive and every field it set matches.